The death screen and the music both carry over leftovers from earlier runs. After an achievement has been announced once, later deaths still list it. A death that earns nothing new can still show an achievements heading. Starting a run after quitting one to the menu with escape can stack the old run's bridge and full music on top of the new run's. Each death should show only what that run earned, and each run should play one start, bridge and full sequence.

The death menu in MenuControlScript picks its entries from the persistent `_new` flag in PlayerPrefs. That flag outlives the run, so CRASH PILOT, earned earlier in this rule test, shows up again on later deaths. The whole block only runs when `dataminer.newAchievements` has entries, so on a death with none, Buttons[13] keeps the heading text left over from before. Switching to `dataminer.newAchievements.Contains` and always running the block, which clears both Buttons[13] and Buttons[14] when nothing is new, fixes both problems. On the music side, `gameStart` schedules `playBridge` but never cancels what the previous run still has pending. Leaving a run with escape and starting again probably lets the old `playBridge` and `playFinal` calls fire during the new run.

In these rule tests I pin both behaviours. For the death menu I set games, distance and batteries each one short of a threshold, die, and expect "AND 1 OTHER ACHIEVEMENTS" with no CRASH PILOT. Then I set the distance tier to 9 so ASTRONAUT cannot be reached, die again, and expect no "ACHIEVEMENT" text anywhere on the screen. For the music, after the escape-to-menu step I start a run, wait 20, and count exactly three "Music plays" lines, using Regex.